Two gravel-data problems in the geometry/analysis class need fixing. First, copying from another geometry object crashes when the source has no gravel data, because the copy assumes it is always present. Second, reloading saved values into an object that already has gravel data silently keeps the old gravel angle and depth instead of the saved ones. Copying should work whether or not the source has gravel data. Loading should always apply the stored gravel angle and depth, so a reloaded object matches what was saved.

The copy constructor builds a fresh cGravelData and then reads GravelSet, Angle and Offset straight off Geom.graveldata. The comment even says it must not be null, but nothing enforces that, so a source without gravel data throws. I still want the copy to own its own gravel object, so edits to one don't reach the other. So I keep creating the new object and copy the three fields only when Geom.graveldata is non-null. Otherwise the new object keeps its defaults. I don't want to leave this.graveldata null to mirror the source, because the rest of the class probably expects a non-null object after construction. That needs a look.

In the load method, the whole gravel block sits inside "if (graveldata == null)". That means Angle (from "GravelAngle") and Offset (from the "GravelDepth" key) are read only on first creation. On an object that already has gravel data, a reload keeps stale values. I narrow the guard so it only creates the object, then always assign Angle and Offset. GravelSet is still not among the keys read, so an existing object keeps its GravelSet across a load. I'll update both comments to match.

Tests should cover three cases. Copying from a geometry with null graveldata should not throw and should leave default gravel values. Copying should still produce a separate instance. Loading into an object whose gravel Angle and Offset are already set should overwrite them with the stored values. When the keys are missing, the 0.0 defaults should apply.